When a data log or a statistics file is saved from the Plus2 meter window, the sensor is identified by something other than the sensor name in the window title. Saved files should carry that name, so they match what the user saw while measuring.

Today StartLogging calls DataLogging1.Save(HeadPN, HeadSerial, MStandard, Me.Bounds), and SaveStat calls StatisticsCTRL1.Save(HeadPN, HeadSerial, MStandard). In both, the first argument is the head identifier that goes into the saved output. HeadPN is probably the part number, while HeadName is the sensor name shown in the window title (for example "Sensor Name: PM10D20U"). The form already holds HeadName once the head is read, so I'll pass HeadName in both calls and leave HeadSerial, MStandard and the bounds alone. I don't want to change the Save routines themselves, because they only take what the caller gives them.

The success checks stay the same. Controls lock, and timed settings are passed on, only when Save returns True. One edge case needs a look: HeadName may be empty if a save is attempted before the head and EEPROM are read. The other meter forms probably call these same Save routines, so I should check what they pass, to keep file headers consistent. A test should confirm that after the head is read, the saved log and statistics record the same sensor name the title shows.